Eating while carrying something else leaves the carried item in a broken state. If the player holds a branch and eats an acorn, the branch should go back to its spawn, because eating ends the hold. Also, the death pause is cut short as soon as the player is dead, and action progress bars (eating, drinking, digging) fill more slowly than real time. Both should run their full length.

The action-pause coroutine loops while curActionCooldown is below curActionInterval and the player is not dead. That second condition also ends the DIE pause at once, probably because isDead is already true when that pause starts, so the death pause never plays out. I keep the dead check for every other pause type and let DIE continue. Each loop step adds Time.deltaTime to the cooldown and then waits with WaitForSeconds(Time.deltaTime). That wait can take longer than one frame, so the cooldown falls behind the wall clock and the bar lags. Yielding null waits exactly one frame, which matches the deltaTime I add. I update the comment so it no longer says "about" one frame.

In the eat branch, when the food is not the item already picked, the code replaces pickedItem with the food and calls Pick on it. Any item held before that, like a branch, is dropped without being released. If picked is true, I first call Respawn(false) on the held item, then pick up the food. When the held item is the food itself, nothing changes. A test should carry the branch, eat the acorn on the ground, and then check that picked is false and that the branch is parented under slotToDrop again.